Our license view models fetch localized messages using bare numbers like 9029, 9030 and 9031, repeated across several files. Nothing says what each number means, and it is easy to reuse or mistype one without anyone noticing. I want every localized string looked up by a readable, shared name that matches the resource table. What users see, including the fallback English text, must stay exactly the same.

When the release fails, this handler builds its message box from three `ResourceString` lookups. If `win32Error` is non-zero, the caption comes from ID 9029 formatted as "Error (CL-0x{0:X8})". Otherwise it comes from ID 9030, "Error". The body text is ID 9031. Each value is cast to string by hand, and the UI work is wrapped in `new Action(...)` for `Dispatcher.Invoke`. The real problem is the magic numbers. They appear the same way in the other view models and in `FlexibleLicenseErrors`, so one named set of resource identifiers in a localization namespace should replace them all in the same change. Updating only one file would leave the inconsistency in place.

`FlexibleLicenseErrors` already relies on `ResourceString` converting to string, so I can drop the redundant casts. I can also pass the Action lambda straight to `Dispatcher.Invoke`. Neither changes behaviour. The main risk is that the named identifiers must resolve to the same entries that 9029, 9030 and 9031 did. If they don't, users get the fallback text or the wrong message, and the build won't catch it. The fallback strings stay verbatim. A test should pin down three things: each constant's value against the old number, that the caption still formats the error as eight uppercase hex digits, and that the zero-error path still uses the plain caption.